Caption lookups are spread across a separate LocalizerCaption type while the text itself comes from Localizer. Callers in both the WPF and GUI projects should name caption keys straight off Localizer. That leaves one place to look when adding or finding a string, and the displayed text stays as it is today.

In this file, ToString picks a label by port type. A SerialPort gives a "baud X" caption from its Rate. A CanPort gives a "kbit X" caption from Rate divided by 1000. Anything else gives the default word. Each key currently comes from LocalizerCaption members: LabelBaudX, LabelKBitX and WordDefault. I'm moving every caller over to key constants defined on Localizer itself, named in TEXT_ style such as TEXT_LABEL_BAUD_X, TEXT_LABEL_KBIT_X and TEXT_WORD_DEFAULT. The old LocalizerCaption type then stops being referenced.

The formatting arguments and branch logic stay untouched, so the output should be identical as long as each new constant resolves to the same resource entry as the old member. That mapping is the part I need to verify in Localizer. The interface dialogs in both WPF and GUI need the same rename for their button, hint and group-box captions. The old type probably also has other users that need a check before it can go. A quick test should assert that ToString still returns the expected text for a serial port, a CAN port and the fallback case.